The geometry interop classes, including ComLineClass and ComMatrixClass, list interfaces such as _IOnModifyEvent_Event and the coclass interfaces (ComLine, ComMatrix and others), but the declarations and event members they rely on are missing, so the project does not build. The goal is for these classes to compile and satisfy every interface they list, with the shared declarations kept in one place rather than repeated in each class.

Right now ComLineClass and ComMatrixClass are ordinary single-part classes. Their base lists name ComLine, ComMatrix, _IOnModifyEvent_Event, IPersistStream and several EspritGeometryBase and EspritGraphicsIO interfaces, but the class bodies do not carry the modify-event members that _IOnModifyEvent_Event requires. The coclass interfaces and the event plumbing (delegates, sink helper, event provider) are probably not declared anywhere either. I want to put all of that in one place, and that includes the event members each coclass needs. A second part of the same class can only add members if every part is marked partial. So I am adding the partial modifier to ComLineClass and ComMatrixClass, and to the point, segment, ellipse, arc and circle classes in their own files. The other way would be to paste event add/remove bodies into every class file. These files are written in several different styles, so the same boilerplate would end up copied many times in inconsistent forms.

The modifier is the only change to these two declarations. Access stays public, and the attributes and base lists stay as they are. Attributes from every part merge, so the other part must not repeat ComSourceInterfaces or TypeLibType, or the attributes will be duplicated. Every part also has to agree on partial, or the build breaks. A build check should confirm that ComLineClass and ComMatrixClass fully implement _IOnModifyEvent_Event and their coclass interfaces. Where practical, a reflection check should confirm that the modify event shows up on each class.